The generated controller files in the Translator MVC core project carry many using directives they no longer need. The leftovers come from namespaces such as community and tools entity models, content delivery contracts, view model helpers and expression utilities. They clutter the files, add compiler and IDE warnings, and hide which assemblies each controller actually depends on. The files should keep only the imports they use, and they must still build.

The file in front of me sits in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace. It imports Common.Utilities, CommonLibrary.Expressions, MvcLib.ViewElements.Helpers, MvcLib.ViewModel, the ContentDelivery entity model and Values contracts, and the Translator Community and Tools entity models. As far as I can tell the body refers to nothing from those namespaces, so I intend to drop them. I will keep Collections, Helpers, MvcLib, TreeModel, Controllers, MvcLib.Expressions, ViewElements, Elements and the Core Models import. The sibling generated controllers, and one under CommonLibrary.MvcBase, get the same treatment, because they carry stale imports of their own.

The risk is that an extension method or type arrives only through one of these namespaces. Removing a using that looks unused could then break the build, or quietly switch overload resolution to another extension. So I will check each removal against the compiler rather than trust IDE hints alone. If these files are regenerated, the template probably needs the same cleanup, and that still needs a look. No behaviour changes, so the main check is a clean build and the existing tests passing.